The HP23 logging form no longer builds against the current IxlaVia communication library. That library has renamed several enum members this form still uses: the success result code, the "log running" status, the port types, and the endless/circular log mode. Because of this, the HP23 log window cannot be compiled or opened. It should work again against the current library with the same behaviour as before. That means correct success detection after reads, the active/stopped status display, port selection from the ini settings, and both log modes offered in the mode combo box.

This form checks results and states against IxlaVia enum members that the library no longer exposes under those names. The read loop in the background worker compares each Device.Read result against AsciiProtocol.eCODE.ECODE_NONE to decide between a short sleep with a fault reset and the fault path. The completion handler compares e.Result against the same member. The log status is tested against DeviceLogSettings.eLogStatus.BUSY in three places: the post-read status text, the active/stopped label logic, and the password-check branch. Port selection maps ini interface codes to ePortType.SIC, RS232 and ETHERNET. The mode combo box offers eLogMode.Circular next to StartStop.

The cause is the library rename. The other log forms are being moved to the same vocabulary at the same time. The HL20 and RoPcb forms switch their result checks to eCODE.SUCCESS and their port types to COM, USB and TCP. The sibling HP23 form does the same for its port types. So I am not adding a compatibility layer or constants of my own. I change each reference to the library's current name: SUCCESS for the no-error code, LOG_RUNNING for the running status, RingBuffer for the endless mode, and USB, COM and TCP for the port types. Wrapping the old names would only hide the migration and leave this form out of step with the rest.

The renamed status and result members should mean the same as before. The "no error" code becomes SUCCESS, and the one "busy" log state becomes LOG_RUNNING. The boolean passed to UpdateStatusText and the branch that sets lblStatusData to "$102Aktiv" and disables btStartLog keep their meaning. The same holds for the fault counting in the read loop. Still, I should confirm in the library that LOG_RUNNING is the only running state for the HP23. The HygroClip forms check two states, Started and StartedAndOverflow. If the HP23 has a similar overflow or waiting state, this single comparison would show a running logger as stopped.

The port mapping is the risky part. In this form I map code 0 to USB, 1 to COM and 2 to TCP, in both the master-interface and unit-interface branches. The sibling HP23 form maps 0 to COM and 1 to USB. The RoPcb form also puts COM at 0. So the two HP23 forms now disagree on what codes 0 and 1 mean. I need to check the ini convention for this device before relying on either order, because getting it wrong silently opens the wrong port type. The existing rule stays as it is: codes outside 0, 1 and 2 leave PortType unchanged, and PortAddress still comes from the matching master or unit address field.

Beyond this form, any remaining place in the project that still names ECODE_NONE, BUSY, Circular, SIC, RS232 or ETHERNET on these enums will fail the same way. I need to search for those and fix them. The library may also have changed other members in ways the compiler catches only once these errors are gone, so I need a clean build of the whole project afterwards.

For verification, the first check is that the project compiles. Against a real or simulated HP23, the tests should cover several things. A successful read must end with CommunicationStatus set to Success and the data shown. A device that is logging must show "$102Aktiv" with the start button disabled. The mode combo must round-trip the RingBuffer value to and from the device settings. Each ini interface code 0, 1 and 2 must produce the intended port type, and an out-of-range code must leave PortType untouched.